When the firmware reports an error code that the driver's error table does not know, the driver only writes an audit warning and then drops the error. It never becomes active, so users and upper layers never see it. Unknown firmware errors should instead surface as warnings, be tracked and reported like known errors, and be recognised again when the same code comes back.

Today ProcessError looks up firmwareError.Code in m_ErrorTable. On a miss it audits a warning built from the ASCIIErrorFormat, UnknownError and Code resources, then returns early. So an unknown code never reaches the level check or the rest of the activation path. Instead of returning, I build a DriverError at level Warning whose text is the same formatted "unknown error / code" message and let it flow through the normal handling. The message stays the same as before. It just travels inside an error object and is no longer only written to the audit log.

If the same code arrives again, I don't want a fresh DriverError each time. So before creating one I also check m_InactiveErrors. An unknown error that was raised before and later became inactive is probably kept there under its code, and reusing that instance keeps identity stable. Whether the deactivation path really stores unknown errors in m_InactiveErrors by code still needs a look.

A new object only comes into being when both lookups miss. The level is Warning, not Ignore, so it always gets past the level check.

Tests should show that an unknown code becomes active as a warning with that message. They should also show that raising the same code again after it goes inactive reuses the same error rather than creating a duplicate.